The combo box and list box population test only checks the first two items. If retrieveTableDataUsingComboBox or retrieveTableDataUsingListBox adds extra entries, such as duplicates or a leftover header row, the test still passes. It should fail unless the controls hold exactly "Ann" and "Bob", in that order.

Right now the test builds a two-element array from Items[0] and Items[1] of each control and compares it to { "Ann", "Bob" }. That only proves the first two slots are right. A third item would go unnoticed, and having fewer than two would throw an index exception rather than give a clear assertion failure. The real contract is that the whole item list matches the query result, so the assertion should compare the full collection.

ComboBox.ObjectCollection and ListBox.ObjectCollection are non-generic, so I project them with Cast<object>() and let Assert.Equal compare the sequences. That needs a System.Linq import. I prefer this over asserting Count separately next to the indexed reads, because one sequence comparison covers order, values and length together and gives a useful diff when it fails. The check that SelectedIndex is 0 stays as it is.